Several local variables in the advance-search validator class have names that say the wrong thing, and that makes the code hard to follow. The result of the Administrator role check is called "isSupported". The bypass-list lookup returns a variable called "allBlacklistDomainConfigValues". The bypassed-email helper collects emails into "domains". The recipient-grouping code uses "idomain" and "recipientListing2". The two FileInfo objects in the file-copy step are just "fi1" and "fi2". Please give these variables names that match what they hold, without changing any behaviour, so later readers are not misled.

This is a naming cleanup, and the hard rule is that behaviour stays exactly the same. Every rename has to be local. Each variable is declared and used inside one method or one block. Nothing public changes: not GetASByPassedDomainConfigValues, not GetASByPassedEmails, not their parameters, and not the XML element names they read. Because of that, no other file should need editing.

In the two catch blocks that fall back to a role check, the code stores the result of principal.IsInRole(WindowsBuiltInRole.Administrator) in a bool called isSupported. If it is true, it sets isAdminBuild to "Y". The name suggests a feature check, not a role check, so I'll call it isAdministrator in both places. The WindowsIdentity still sits inside its using block, and the if statement is the same.

In the file-copy step, the code builds FileInfo objects for targetFile and startingFile. It copies their CreationTime values into create1 and create2, then copies the target file to LocalApplicationData when create1 > create2. I'll name the objects targetFileInfo and startingFileInfo, drop the two DateTime temporaries, and compare the CreationTime properties directly in the condition. The comparison keeps the same operands in the same order, with a strict greater-than. Nothing sits between the old assignments and the old comparison, so reading the properties inline gives the same values. Keeping the temporaries under better names would also work, but they add nothing once the FileInfo names say which file is which. The File.Copy call and its overwrite flag stay as they are.

GetASByPassedDomainConfigValues reads "AdvanceMathingByPassList" elements, yet its result variable is named after the blacklist. That looks like a copy from the blacklist method. I'll rename it allByPassedDomainConfigValues. The odd spelling "AdvanceMathingByPassList" is an XML element name that probably matches what the config file contains, so I must leave it alone. Likewise, GetASByPassedEmails collects "EmailId" text nodes into a list called domains, which becomes emails. The lowercasing and trimming stay as they are.

The recipient-grouping logic appears twice, once nested one level deeper. It takes the domain of the first recipient, then filters for recipients whose domain differs. If none differ, it walks the whole list. I'll use firstDomain for the first recipient's domain and otherDomainRecipients for the filtered list. I'll rename both copies the same way so they stay recognisably parallel. The null check on the filtered list can never be true, since ToList never returns null. Removing it is outside a pure rename, so I'll leave it. The same goes for the redundant ToString calls and the possible index error when an address has no '@'. Those are separate fixes.

Nothing here changes what the code computes, so no new test is strictly needed. Existing tests should still pass, and the build is the main check that every use was renamed. If I add coverage, it should pin down three things. GetASByPassedEmails should return lowercased, trimmed EmailId values for the matching client. The file copy should happen only when the target's creation time is strictly later than the starting file's. The recipient grouping should be unchanged when all recipients share the first recipient's domain and when they don't.